The shared data types such as DataTak_Nie_P and DataPelny_plik are now reached through the RalsaDex namespace. In this program the properties RET_JestKonto and vInfraEXE are still declared through the old Model qualifier. Those references need to point at the RalsaDex types so the program builds and matches the other programs and the shared interfaces.

In this class, RET_JestKonto is typed as Model.DataTak_Nie_P and vInfraEXE as Model.DataPelny_plik. Both are read-only virtual getters that return data_RET_JestKonto and data_vInfraEXE. Other programs in the solution are moving to the same types under RalsaDex. The shared AllPrograms interface now declares members such as RalsaDex.DataTak_Nie_P P_ST. Another file declares data_vInfraEXE and vInfraEXE as RalsaDex.DataPelny_plik. If this class keeps the Model-qualified names, it probably fails to resolve them, or it exposes a different type from the one the rest of the code expects.

I am changing only the type qualifier in the two property declarations and leaving the getters alone. I use the fully qualified RalsaDex prefix because it matches the style of these lines. A using directive alone would also work, but it hides the dependency and could clash with other same-named types. The fields data_RET_JestKonto and data_vInfraEXE must be declared with the matching RalsaDex types, and I still need to check that. Any using ZenteNor.Model directive or override in this program also needs a look. A compile of the whole solution is the main check. A small test could confirm that each property returns its backing instance with the RalsaDex type.